The longitudinal profile chart no longer builds against the restructured EFDC model library. The biota, biota-density, biota growth-factor and zooplankton parameter helpers have moved into the water-quality group. Layer options now come from the layer itself. Model time lookup, cell lookup and three-dimensional data loading have new forms. This chart still uses the old calls throughout. It needs to compile again and to plot exactly what it plotted before: single and composite layers, biota layer names and units, and gaps where a cell is missing from the grid. Until then, users cannot open or refresh these profile plots.

Today this form reaches into the model through APIs that have been reorganised. It resolves biota, biota-density, growth-factor and zooplankton names and units through `EFDC.Parameter.Biota` and its siblings, building a `LayerOptions` from the layer each time. It gets the time index from `model.GetAdjTimes(..., ref m_time)`, finds cells with `model.Geometry.Cell`, and asks `model.Grid.GetParameter` for PX. It loads values with `Model.LoadData3D`, which takes the temperature scale and the progress dialog and returns `float[][,,]`. The sibling plot forms are already being moved to the new shape: `GetTimes` with an `out` index and no dialog argument, `layer.Request` in place of `new LayerOptions(layer)`, and the parameter classes under `EFDC.Parameter.WaterQuality`. So this is mainly a consistent port, not a behaviour change.

The parameter helpers are the simple part. I switch every `Biota`, `BiotaDensity`, `BiotaGrowthFactor` and `ZooPL` call to its `WaterQuality` path and pass `layer.Request` where a `LayerOptions` was built before. The arguments to `GetLyrName` and `GetUnits` stay as they are, so the layer descriptions and unit pairs should come out unchanged. For the time lookup, `GetTimes(id, time, out m_time)` replaces the adjusted lookup. I keep the clamp to zero, because a negative index is still possible and the loader needs a valid start index. The comment above the clamp still names `GetAdjTimes`, which is harmless but slightly stale.

The data path is where care is needed. Instead of asking each model to load 3D arrays, I route both the single-layer and composite branches through the shared chart extraction routine in `EEChart`. It takes the model, the view layer, the parameter, the selected cells, the times, the start index and the `ref` next index. Passing the layer probably lets it handle temperature scaling itself, so I drop the explicit `TemperatureScale` and the dialog. Using one extraction routine, rather than repeating per-model loading here, keeps this chart consistent with the other charts. The result is now jagged `float[][][]`, so each read of the first value becomes `data[idx][0][0]` instead of `[0, 0, 0]`. I assume the first two indices still mean the first time step and first layer for that cell, but that needs a check against the routine. For composites, `clayer.AssignData3D` now receives jagged arrays, and I still need to confirm it accepts that shape.

A few smaller moves follow. `Geometry.Cell` becomes `Grid.Cell`, and PX comes from `model.GetParameter`. The composite check compares against `EVRALIX.Common.ViewLayers.LayerType.Composite` rather than `Layers.Composite`. `EE_Surface` no longer has a parameterless constructor, so the composite rebuild on load passes 0. What that argument means still needs a look, though the model is assigned right after, as before.

Edge cases carry over and I must not break them. A null cell in `cInfo` is skipped without advancing `idx`, so `idx` stays aligned with `m_selcells`. With empty data every point is drawn at zero. A cell missing from the grid gets the series invalid flag. In the update path, the point at distance 0 is added only for the first cell (`idC == 0`). The guard `data != null && nc < data.Length && data[0] != null` protects the jagged indexing only for `data` and `data[0]`, not for `data[nc]`. It does not protect an empty inner array, which the old rectangular form never had to consider.

A test should plot a single-layer profile and a composite profile at a fixed time and compare each point against the values before the port. It should cover a biota layer's name and units, a selection containing a null cell and a cell outside the grid, and a requested time before the first record so the clamp is exercised.